When a data point is turned into a plain .NET object, the temporary MSCL wrapper objects for bytes, matrices, RF sweeps and vectors are never released. They should be released right after conversion, so native memory does not pile up during long sampling sessions.

The conversion switch gets a wrapper for several data point types, such as as_Vector, as_Matrix or as_RfSweep. It copies the content into a managed result, which for bytes means walking into a List<byte> and taking ToArray. After that it just breaks out and drops the wrapper. These mscl objects are SWIG-style proxies over native memory. They are probably freed only by a finalizer, which happens late or not at all under a steady stream of samples. Once the conversion helpers return, the managed result no longer needs the wrapper, so I can call Dispose on it right after the copy in each case.

I could wrap each case in try/finally, as is being done around applyConfig elsewhere. But a throw partway through conversion is rare here, so a plain Dispose before break keeps the switch readable. I need to confirm that ConvertMatrixToObject, ConvertRfSweepToObject and ConvertVectorToObject copy values and do not keep references to the wrapper. The channel mask case also gets a wrapper, and I should check whether it needs the same treatment. A test should convert each type many times and check that the returned values are still correct after disposal.